The loops over the motion VR sub-UI managers use a cryptic two-letter loop variable, and a sibling UI script uses an equally vague one. These loops lock, unlock and sync each manager's global slider, so the names should make that obvious to readers. Behaviour must not change.

In this class, three one-line foreach loops walk motionVR_SubUIManagers. The first sets each SliderGlobal.interactable to false before the timed amplitude-preset animation. The second sets it back to true after the animation, and the third pushes the tweened value x into each SliderGlobal.value. Each loop names its iteration variable "ss", which says nothing about what it holds. Readers have to look up the collection to know it is a sub-UI manager. The related UI script loops over motionVR_UIManagers with "el", which is just as vague.

I'll rename the variable to subUIManager here and to uiManager in the other script, so each name matches its collection. The null guards and the loop bodies stay exactly as they are. This is a purely local rename with no API surface, so no new test is needed. The existing slider lock/unlock and value-sync behaviour should stay identical, and the code only needs to compile cleanly.